The JSON string built for the active transfer profile (FTP or SMTP) breaks whenever a configured value contains characters that are special in JSON. A password with a double quote or backslash, or a folder path with backslashes, produces malformed output that the consumer cannot parse, so the export fails for otherwise valid settings. The string fields (host, user name, password, folder, from address) should come out correctly escaped so the resulting JSON is always well-formed, whatever characters users put in their credentials or paths. Numeric fields and the existing shape of the output should stay as they are.

Right now the property builds JSON by concatenating raw profile values between literal quotes. For FTP it writes Host, User, Password and Folder that way. For SMTP it writes SMTPHost, SMTPUsername, SMTPPassword and SMTPFromAddr the same way. Any quote, backslash or control character in those values ends the string early or produces an invalid escape. Folder paths and passwords are the likeliest to contain such characters. Port values are numbers and go in unquoted, so they are not affected. The address arrays already go through StringUtility.FormatJSONArrayFromString; whether that helper escapes its items still needs a look, but I'm leaving it alone here.

Rewriting the whole property around a serializer would change the output's shape and risk breaking the conditional cc handling. So I'll keep the concatenation and add a small private static helper that escapes a single string value. I'll build it on JavaScriptSerializer rather than hand-rolling a replacement table: serializing a string returns it quoted and fully escaped, and I strip the first and last characters to get the inner content. That way control characters and unicode get the same treatment a real serializer gives them. A null value is turned into an empty string first. That keeps today's behaviour, where concatenating null yields "", and avoids serializing to the bare token null, which would break the substring trim. The file probably needs the System.Web.Script.Serialization namespace imported and the assembly referenced; I need to check the existing usings.

A test should set each string field to something with a double quote, a backslash, and a newline, then parse the result with a real JSON parser and confirm the values round-trip exactly. It should also cover a null field producing an empty string, and check that the port values still come out as plain numbers.